When deleting a client from the client overview fails, for example because the delete, the project-settings cleanup or the audit log call throws, the application stays stuck in its busy state. The busy indicator should always clear once the delete attempt ends, whether it succeeds or fails.

Right now the delete handler in ClientOverviewViewModel raises the busy flag with RaiseIsBusyWithTask(true). It then awaits _clientAppService.DeleteAsync and raises the clients list update. After that it awaits ProjectAppService.RemovedClientAllSettingsAsync, calls SaveAuditLogs, and only at the end lowers the flag. Any exception along that chain skips the final RaiseIsBusyWithTask(false), so the UI probably stays blocked with no way out.

I'll wrap the whole sequence in try/finally and put the reset in the finally block. I'm not adding a catch here. Swallowing the error would hide failures, and I don't yet know how exceptions from this handler get surfaced elsewhere, so that still needs a look. The order of the calls inside the block stays the same.

One edge case: if DeleteAsync succeeds but the settings removal fails, the list update has already fired. That is unchanged. A test should make each awaited call throw in turn and check that the busy flag ends up false every time.